Two problems show up when syncing files. When a path-too-long error happens while a local file is looked up, the error reports a remote directory built from the renamed file name instead of the file the remote side actually has. Separately, a new repository record is sometimes created for a file just because its name differs, even when nothing was edited. I want the error to name the real remote file, and a new record created only for an edited file whose name changed.

Where the lookup by full local name throws OxPathTooLongException, the catch block sets RemoteDirectory to remotePath plus newRemoteFile and rethrows. At that point the name we were resolving is remoteFile, and newRemoteFile is probably only settled later in the flow, so the message can point at a path that does not exist remotely. Building it from remotePath plus remoteFile describes what the user actually has on the remote side.

Further down, the repository calls Create for currentFile and sets newFileAdded whenever remoteFile differs from newRemoteFile. A rename alone is not reason enough. The record should be new only when the file was edited too, so I'm adding edited to that condition. I'm not touching the rest of the branch, though I still need to check what the path with no create does with currentFile and whether newFileAdded being false leads to an update. Tests should cover four things: the exception's RemoteDirectory equals remotePath plus remoteFile; an edited file with a different name gets created; an unedited renamed file does not; and an edited file with the same name does not.